The shared entity types (ClientEntity, SubtaskEntity, TaskEntity, StoragePolicyEntity, FWTopologyEntity, PlanEntity, SubClientEntity, AlertEntity and others) are now provided under the CvEntitiesDataContract namespace, but our AppDataContract and ApiDataContract message classes still refer to them as WelmeRix types. These classes, including the CS failover configuration contract, need to use the current entity types throughout. That covers typed fields, reflective field access and list metadata, so they build against the current entity assembly and serialize and deserialize those members correctly. The XML and data-contract wire shape should not change.

This class holds several entity-typed members, all typed as WelmeRix types: selectedHyperVisorClient, tlSchedule, backupSchedulePolicyInfo, backupStoragePolicy, testFailoverFirewallTopology, plan, currentActiveNode, alertEntity and the hyperVisorClientList list. The namespace shows up in more places than the declarations. It appears in the private backing fields and the public properties. The field-ID getter returns a freshly constructed default and false when a member is null. The setter casts the incoming object to the WelmeRix type. The element factory returns a new ClientEntity for field 16732512 when the list is being filled. The ListAttribute on hyperVisorClientList also carries the type name as the string "WelmeRix.ClientEntity".

The problem is simply that these entity types are now expected as CvEntitiesDataContract types. As long as the contract keeps naming WelmeRix, it either fails to compile against the current entity assembly or hands callers objects of the wrong type. A cast in the setter would then throw at runtime when the deserializer passes in a CvEntitiesDataContract instance.

I'm going to rewrite every qualified reference in place so it names CvEntitiesDataContract. I considered two alternatives. One is a namespace alias or a using directive that maps WelmeRix onto the new namespace. The other is dropping qualification and relying on a using directive. This file spells out fully qualified names for its field, property, cast and constructor types, System types as well. An alias would keep a stale name alive and hide the real dependency. Neither approach fixes the ListAttribute string either, because a string isn't resolved by the compiler. Explicit qualification keeps the file consistent with its own style and makes a leftover reference easy to grep for.

The string inside ListAttribute is the edge case that matters most. The compiler will happily accept a stale "WelmeRix.ClientEntity". Whatever reads that attribute, probably the XmlManagedMsg list handling, could then fail to resolve the element type or build the wrong one, and only at runtime. The field IDs in the switch statements (10382941, 16732512 and so on) and the XmlElement names don't involve the namespace, so I leave them as they are. Element names come from the property names with unqualified form, so the XML should keep its shape. I still need to check that the CvEntitiesDataContract types have the same members and serialization attributes as the WelmeRix ones before I'm confident of that. The null-handling rules stay as they are: a null member reports a default instance with false, and a null list reports an empty list with false.

This isn't confined to one file. Other contract classes in AppDataContract need the same rewrite, for example the user-centric client info, the web console/client response and GetSubclientsForBackupsetResp. So do ApiDataContract classes that hold RegionEntity, SolutionEntity, PlanRuleEntity, IDAEntity, Tag and ClientGroupEntity lists. Files with a using WelmeRix directive need it switched too. I'll search the whole project for the string WelmeRix, in attribute arguments and comments as well as code. Project references probably need to point at the assembly that defines CvEntitiesDataContract; that still needs a look.

A test should round-trip this class through the XML serializer with every entity member populated. It should check that the deserialized members are CvEntitiesDataContract instances and that the XML element names match what the class produced before. It should fill hyperVisorClientList with several clients to confirm that the list factory and the ListAttribute path create the right element type. It should also call the field getter on a fresh instance for each entity field and check that false comes back along with a default of the new type. Finally, it should push new-type values through the setter path so that any leftover cast shows up immediately.